The sobre listing program holds each invoice's error text in a buffer whose name uses the wrong attribute number for FEError (38). Elsewhere in the project, for example in the comprobante session page, FEError is numbered 154, and related programs are being brought into line with the same numbering. The mismatch makes the code harder to read and search, and it invites mistakes when cursors are regenerated or edited. The buffer should carry the correct number. The page must still show the same Error column, HTML-encoded, for every invoice in the sobre.

Right now the sobre page runs a second cursor at AV11Cursor+1 for the company and sobre id. For each row it writes a table row with the alta date, cab id, CFE type, series, number, estado and error. The error comes from P000A3_A38FEError[0], passed through HttpUtility.HtmlEncode. That buffer is declared as a private string array, initialised with a single empty string, and placed last in the facturas object array. The facturas array is registered twice in the DataStoreProvider, alongside sobre, as the column buffers for that cursor.

The problem is naming, not behaviour. FEError is A154 in the consultacomprobantesession code, which uses H00012_A154FEError. The sibling programs are being corrected the same way: A158 becomes A156 for FEXMLFirmadoSinSobre, A158 becomes A200 for SobreXML, and the IVA net columns shift by one. Keeping A38 here would leave this program as an outlier against that scheme. A reader could easily think A38 is some other attribute.

I'll rename the buffer to P000A3_A154FEError. I considered keeping the old name and adding a comment, but every other file uses the attribute number as part of the identifier, so a comment would not match how the rest of the code reads. The rename has to cover all four places together: the field declaration, the initialisation in initialize, the entry in the facturas array, and the use in the WriteHtmlText row. The buffer must also keep the same slot in the facturas array. Binding is probably by position against the cursor's select list in wwsobre__default, so moving it would put the wrong column into the Error cell. The sobre buffers and the other P000A3 buffers stay as they are. I still need to check wwsobre__default for any name-based reference to the old identifier, and search the project for remaining A38FEError uses.

I expect no change in output, so a test should pin that down. Render the page for a sobre with a few invoices, including one whose error text contains characters such as < and &. Check that the Error column appears in the last cell of each row, still encoded. Also cover a sobre with no invoices: the loop should exit straight away once the cursor status is 101, with no row written.